On a chart tab whose measure categories are X axis, Y axis and not used, creating a custom calculated item from the ribbon adds the new measure to the session. The field lists are then told it sits in one category, while the session itself, which the chart draws from, holds a different category for it or none at all. The lists and the chart then disagree about where the item belongs. The category reported when a measure is inserted should always be the category the session keeps for that same field, so that lists and chart agree.

The session's InsertField pins the categories, works out a datas index, stores the category with measureCategories[field] = category, and then hands the field to DataManager.InsertField. DataManager clones a field that is not already FromClone before it inserts it. So the category is stored under the instance the caller passed, while the inserted field, and probably the one the MeasureFieldInserted event reports, is the clone. When the field lists or the chart later ask GetCategoryFromMeasureField about that reported instance, the lookup misses. The ribbon path for custom calculated items passes a field that has not been cloned, which is how the mismatch shows up.

I want to clone in the session before storing, under the same !field.FromClone test DataManager uses, so the dictionary key and the inserted instance are one object. DataManager should then see an instance that is already FromClone and not clone it again, though I still need to confirm that against its code. Another option is to re-key the dictionary after the insert with whatever DataManager returns. That is more fragile: the event may fire inside DataManager.InsertField, before the re-key happens, and listeners would query too early. Callers that already pass a clone must keep their instance, and the FromClone guard leaves them as they are.

The test sets the session to XAxis | YAxis | NotUsed and makes sure Production is present in the datas, adding it to the X axis if it is missing. It subscribes to MeasureFieldInserted and records the category reported for each field, then creates a custom calculated item named "Twice" through CubeStructure.CreateCustomCalculatedItem. It asserts that the session's category for the reported instance equals the reported category. Cleanup removes the reported fields, removes the item from the custom hierarchy, and restores the original categories. The test file also needs the Controls.TabElements using.